The shared scene test helpers fall short for the upcoming appliance tests, like the toaster. Sliding a part that has already moved, such as a lever pushed down a second time, can land it in the wrong place. Test classes also cannot start a drag on their own, and every test builds its pressable buttons by hand. The helpers should handle repeated slides correctly and cover these needs.

Today Slide reads part.GetDistanceMoved() as its start before it calls Grab. Each requested distance is then turned into a drag target, touch + line * (distance - start). Grab calls OnSelected, StartDrag and an initial DoDrag. Starting the drag probably changes what GetDistanceMoved reports, so a start value read earlier is stale. A lever that is slid once, pops back up and is slid again would then overshoot or undershoot. Reading start right after Grab ties the offset to the state the drag really begins from. I prefer that to adjusting the arithmetic. A test should slide the same lever twice and check where it ends up.

Grab is private static now, so subclass test classes such as the new AppliancesTests cannot grab a part without sliding it. Making it protected costs nothing. I also want a small protected helper for things the player presses. It would make an object at a position, optionally under a parent, and give it a BoxCollider, a TouchAnim and a white material through the existing Make, Add and Paint. That keeps the repeated button setup out of each test.